When a sheet's formula holds "@GetNamerange(...)", exporting it to PDF with the publish button should strip the implicit-intersection "@" so the cell is left as "=GetNamerange(...)". Today such formulas are probably not rewritten, so the "@" stays in the workbook after export.

StripAtGetNamerangeOnSheet walks the used range and, for every cell with a formula, reads CStr(cell.Formula), tests it against AtGetNamerange and writes the replacement back through cell.Formula. My guess is that the legacy Formula property does not show the "@" the way the dynamic-array Formula2 property does, so the match seldom fires and the "@" survives. I'll switch both the read and the write to Formula2, so the regex sees the text as Excel holds it and the rewrite goes in the same form. Writing back through Formula would probably put the "@" back, so using Formula2 at both ends matters. I'll also update the summary comment to say it matches what Formula2 shows.

In the PDF export test, I'll put "=@GetNamerange(""X"")" into D1 through Formula2 before saving and clicking But_pub. After the success status check, I'll assert that D1's Formula reads "=GetNamerange(""X"")". I'll keep the existing page-count check of 2 to show the page setup is unaffected.